A level's objectives (kill every enemy, finish with enough HP left, finish within a time) are never filled in during play. When a level is won, the win popup checks them against nothing, and a previous level's results can carry over into the next one. There is also no way to pause a level. I want each level to start with clean objectives and to record the real results when the last enemy falls. I also want a pause dialog that stops the game, shows which objectives are met so far, and resumes cleanly. Without this, star ratings and rewards mean nothing.

Today GUIInGame does little. CreatGame sets GUIGame and instantiates LoadingHelper.aiToInstantiate. ShowWIN and ShowLOST only activate their popups. Nothing writes the objective values that the win popup reads. They live in the Task singleton, and probably stay at their defaults or at whatever the last level left. Nothing clears them when a new level starts.

The right place for the reset is CreatGame. FPSPlayer.OnEnable calls it once per level, possibly before Awake, so I call Task.getInstance().resetTasks() there, before the level copy is instantiated. The right place to fill the results in is ShowWIN, because that is the moment every enemy is down. I set IS_KILL_ALL. For LEFT_HP I find the player through the "Player" tag and take hitPoints * 100 / maximumHitPoints as a percent. MATCH_TIME gets Time.timeSinceLevelLoad, cast to int seconds. All of this has to happen before winPopup is activated, since WinPopup checks the values when it appears. I could record the values inside WinPopup itself, but that would tie the popup to the player and the clock. Keeping it in GUIInGame keeps the popup a reader only. One thing to confirm is how the HP percent ends up typed in Task: the player's hit points are floats, so it should not be truncated in a surprising way.

For pausing I add a pause popup and a PauseManager reference to GUIInGame. Pause shows the popup and starts its animation with animationController(false). It then calls onAnimationPauseFinished, which marks the objectives met so far and stops time. Resume plays the animation back, hides the popup and sets Time.timeScale back to 1. Time.timeSinceLevelLoad follows scaled time, so time spent paused should not count toward MATCH_TIME. That is the behaviour I want. The scene builder has to put PauseManager on the GUIInGame object and wire the popup in, and the level scenes need the fields assigned.

Tests should win a level and check three things: IS_KILL_ALL is set, LEFT_HP equals the player's remaining HP percent, and MATCH_TIME is close to the elapsed seconds. A second test starts another level and checks that the objectives are reset. Pause should leave Time.timeScale at 0 with the popup active, and Resume should bring it back to 1 with the popup hidden.